The planet view tests drive the resource-shipment overlay and the settings panel by calling controller methods directly, with commands like "call ResourceShipmentOverlayController.IncreaseMetal". Those tests pass even when the scene has no button wired to that method, so a missing or broken button goes unnoticed. The generated planet view scene should expose real buttons for trading, the per-resource amount steppers, showing and choosing routes, opening and closing settings, and switching language. The tests should press those buttons by name, the way a player would, so they exercise the actual UI wiring.

Right now the scene builder makes the "TradeResources" overlay and the Settings state, but almost nothing in them is clickable. BuildShipments returns void and creates the bars and labels. It parents the safe and danger route labels straight under routesDisplay, and showRoutesButton gets no listener. On the settings side, englishButton and frenchButton are only coloured images. So the tests fall back on "call Controller.Method", which skips the path a player uses. I want every action the tests take to go through a Button with a persistent onClick listener, and the tests to use "press Name" instead.

In the scene, BuildShipments will return the overlay so the caller can hang a TradeButton on the planet display that calls ShowResourceTrading with 0. Inside the resource loop I add Increase…Button and Decrease…Button for each resource name. showRoutesButton gets ShowRoutes. The route labels move under new SafeRouteButton and DangerRouteButton objects, so a label stays the visible text of its button, and the overlay gets a CloseButton for Hide. For settings I add Button components to the existing language images and add CloseButton and SettingsButton. Wiring persistent listeners, not runtime lambdas, keeps the hookup in the built scene itself, and that is what a press should prove. Two objects are called CloseButton, one under the trade overlay and one under settings. I still need to check how "press" resolves a name, since it may pick the wrong one.

In the tests, after the amount presses I run "frames 1" before pressing showRoutesButton, probably because the button only becomes pressable after a frame. The test should pin down that metal drops to 500 and that the route labels read "00:10:30" and "00:02:12". It should also pin down that the French and English buttons toggle IsFrench and that closing settings works. The second ShowSettings and the slider value callbacks stay as "call" commands for now.